The scene classes will not compile. In the information scene, and in the showroom, workbench and collection scenes alongside it, many methods are marked as overriding members of PLScene: Start, LoadScene, DropScene, FadeIO, GotoScene, RestartContent, ShowInstruction and others. The base class does not appear to declare matching members to override. The information scene also refers to the scene enum through PLScene, which does not seem to be where it lives. The scenes should build cleanly, keep their behaviour and transitions, and stay open to specialisation by subclasses.

Today PLSceneInformation marks a long run of its own methods as override. These are Start, LoadScene, DropScene, LoadScene2, FadeIO(PLScene.PL_SCENE), MakeShortcut, RestartContent, SwitchOnRunner, both ShowInstruction overloads and GotoScene. Their bodies are ordinary scene logic. They fade objects in and out, toggle runner UI and jump to the workbench, showroom or collection. The class still calls into its base through base.Go(), base.Drop() and this.First(), and those calls are fine. The trouble is the override keyword itself. As far as I can tell, PLScene does not declare virtual or abstract counterparts with these signatures. Each override then fails with "no suitable method found to override", and the whole assembly stops building.

The enum has a similar problem. The information scene writes PLScene.PL_SCENE.INFORMATION, SHOWROOM, WORKBENCH and COLLECTION. The showroom and workbench scenes already write plain PL_SCENE, for example in GotoScene(PL_SCENE scene) and in the workbench's FadeIO. So PL_SCENE is probably a top-level type and not nested inside PLScene. I'll switch every qualified use to the bare name. That covers the parameter types of FadeIO and GotoScene, the local pl_scene, and every comparison and call site.

One option the code suggests is to add the missing declarations to PLScene, so the overrides have something to bind to. I don't think that works well here. The signatures disagree across scenes. The information scene's FadeIO takes a PL_SCENE and returns void. The collection's FadeIO takes a bool and returns an IEnumerator. The workbench version takes a PL_SCENE but yields IEnumerator. A single base declaration cannot serve all of them, and inventing base stubs would mean choosing default behaviour for Start or LoadScene that nobody asked for. So I'll change override to virtual on each method instead. Each scene then owns its method, the code compiles, and subclasses can still override it later. I'll do the same in the showroom, workbench and collection scenes so the classes stay consistent.

Some edge cases need a check. If PLScene does define a non-virtual member with one of these names and signatures, virtual will compile but warn that it hides the inherited member. I should check PLScene for any such names and decide whether that hiding is intended. Start is a Unity message. Unity finds it by name, so making it virtual does not change whether it runs. The coroutines RestartContent, SwitchOnRunner and GotoScene keep their IEnumerator return types and their StartCoroutine_Auto call sites. The overloads ShowInstruction() and ShowInstruction(bool) both become virtual, and the parameterless one still delegates with the negated p_onSwitch0.

Beyond these four scene files, something may reference PLScene.PL_SCENE or call these methods through a PLScene reference. p_mainFrm keeps p_scenePrev and p_sceneCollection and calls IntoScene, and it probably does this. Once the methods stop being overrides, a call through a base-typed variable would no longer reach the derived method, so those sites need a look. The workbench scene also carries a large FadeIO override that is going away, so its other call paths need checking as well.

For testing, the first thing to pin down is a clean build of the scripts. After that, the transitions should still work end to end. Entering the information scene from the collection should run the INFORMATION branch of FadeIO. The showroom button should fade with SHOWROOM and then load PLSceneShowroom. Selecting a runner should call GotoScene(WORKBENCH), which loads the assembles and enters PLSceneWorkbench. The collection button should still route through the COLLECTION fade.